The xsock class cannot do several things our device code needs. The only local binding it offers is a fixed local IP address, and it always lets the system choose the local port, so a device that expects traffic from a known source port cannot be reached. It has no way to send UDP through the protocol server instead of straight to the device. It also recognises only TCP and UDP as protocol values. That forces callers written against other protocol names, and the ELS devices whose frames the caller encrypts over TCP, to be special-cased. Callers should be able to set a local port, send UDP through the protocol server, and use these protocol names directly.

Today ConnectIP builds a stream socket only when sckProtocol equals sckTCPProtocol. Any other value gets a datagram socket. Binding happens only when LocalIP2 is non-empty, and the bind always uses port 0, so the system picks the local port. When connecting, the object always targets sRemoteHostname and sRemotePort. I need three things: a way to choose the local port, a way to send UDP to the protocol server, and enum names the existing callers use. That includes a new ELS value for a TCP link whose frames the caller encrypts.

I'll add the enum members as aliases of 0 and 1, plus ELS = 2. Because of that, the socket-type check has to flip to "not UDP". Otherwise ELS would silently get a datagram socket. I prefer that to listing every TCP name, because the aliases share the value 0 anyway. I'll add LocalBindPort, PSrvIPAddr, PSrvIPPort and SendUdpViaPSrv as public properties. The bind then runs when either LocalIP2 is set or LocalBindPort is above 0. It falls back to IPAddress.Any when no local address is given, so a port-only binding works. The Connect property picks PSrvIPAddr:PSrvIPPort only when SendUdpViaPSrv is true and the protocol is UDP. TCP and ELS still go to the remote host. The winsock class gets matching state aliases (Closed, sckClosed, sckListening) for the same calling code.

There are some edge cases. If SendUdpViaPSrv is set while PSrvIPAddr is empty, the connect will likely fail and go through the existing RaiseError path. Code that uses the remote host and port to frame packets for the server probably still needs checking. Tests should pin four things. ELS must create a TCP socket. A LocalBindPort of 0 with no LocalIP2 must skip the bind. LocalBindPort with no address must bind to Any on that port. UDP with SendUdpViaPSrv must target the server endpoint, while TCP ignores the flag.